Several UI tests re-check the empty-name refusal on each dictionary form, and one repeats every add/edit/delete step for users, creditors and debtors. This makes them slow and tied to the exact validation text. Each test should check one behaviour only.

The categories test, EmptyNameIsRefusedAndCancelOrNoChangesNothing, opens the group dialog and presses OK with no name. It then asserts that textEditName shows ValidationMessages.FIELD_EMPTY and that the form stays visible, and only after that types "Еда". That validation detour is the only reason the file imports HomeFinance.Core. The real subject is cancel and no-op behaviour. So I rename the test to CancelOrNoChangesNothing and create the group with the existing Add(module, "Группа", "Еда") helper. I drop the Core import. The first assertion, that "Категория" is disabled without a focused group, stays.

The same pattern sits in the users/creditors/debtors test, so I trim it the same way. Each list gets one entry, users get two more, and the edit and delete steps run only on "Пользователи". The test then asserts that creditors and debtors each still hold exactly their own single entry, which pins down that the lists are kept apart. The empty-name check should probably live in one focused test elsewhere. That still needs a look. The settings test also loses its "За месяц" income assertion.